The multiplayer screen (root2) is created in the scene but does nothing. Its widgets are never loaded or placed, and the Google Play Games listener and the room logic are not present in the scene. Players cannot sign in, start a quick game, see room members, chat, get ready or start a fight. The screen should work and stay hidden until the menu opens it.

Today the setup creates an "iGUI_ggs" object with an iGUIRoot and iGUICode_ggs, then disables the root right away. The root is never loaded, and its widgets are never arranged into the container tree. So iGUICode_ggs has no container36/37/38 or buttons to work with. No GoogleGPGSListener or work_ggs object exists either, so even a working screen would have no room logic behind it. I keep a reference to the root, call Load(), and place it with Tree.Place using the new Tree.Lobby layout. Only then do I disable it, so button112 can show it later. I do it this way instead of building widgets by hand because the main GUI setup likely follows the same pattern.

I put the listener and work_ggs together on one object. The listener retains its game object, so the room state should survive going into the race and back, though I still need to check how RetainGameObject behaves across scene loads. A test should pin down two things. First, the lobby tree matches Tree.Lobby and starts disabled. Second, with the relay peer connected, the room fills in member names, host and chat.